In BigDotsPanel, the loop counters and helper variables have meaningless names. The loops that hide and show the badges, locked and otherGO objects use counters like i_0 and i_1. The scale tween callbacks animX and animY hold the current scale in a variable called tempVar. This makes the panel harder to read than the similar scripts around it. The wanted result is readable, consistent names with behaviour left exactly as it is.

BigDotsPanel has two methods that walk three arrays in turn: badges, locked and otherGO. One method calls SetActive(false) on every element and the other calls SetActive(true). The first loop already uses i, but the second and third use i_0 and i_1. Each loop declares its counter inside its own for statement, so that variable's scope ends when the loop ends. I can use i in all three loops without a clash. The shadowing-style suffixes add nothing. The animX and animY callbacks copy transform.localScale, change one component and write the copy back. That copy step is needed because Vector3 is a struct. Calling the copy "scale" says what it holds, where tempVar does not.

I'm keeping this a pure rename rather than folding the three loops into a shared helper that takes a GameObject array and a flag. That refactor is tempting, but it widens the change and the risk for code that is meant to stay behaviourally identical. The same naming cleanup is happening in the neighbouring scripts (CityButton's animX and animY, backMapa's ApplyPositionX, and fields in proporcje and rolower), so BigDotsPanel should follow the same pattern. animX and animY stay public virtual with the same signatures, so anything that calls them by name is unaffected. A quick check should confirm two things: the hide and show paths still toggle every element of all three arrays, and animX and animY change only their own axis of localScale.